On the H5300 report form, mouse clicks in the table do nothing. Clicking a customer's 出力 checkbox should untick it. Clicking the blank cell beside its 枚数 should move the input onto 枚数 for that row. Today users can only reach these through the keyboard or programmatically. Mouse use should behave like the other report tables, and a test should guard it.

The hit-test kinds in the controls library cause this. BodyCell is its own member, not an alias of Cell. InfiniteElement, Table and View are aliases of None. The comment says cell events fire on the body cell, so a click that resolves to one of these names probably never reaches the cell handlers. The checkbox then doesn't toggle and the input frame doesn't move. I will make BodyCell an alias of Cell, and point InfiniteElement, Table and View at Cell too. I will also list A260 and H4400 among the versions in the comment. Changing the enum fixes every form at once, so I don't need to special-case the click handling in this one form.

The test drives the real mouse path. MainTable is non-public on PelrinixReportTableFormBase, so the test reads it through reflection. For each target it takes the centre of GetCellRectangle for row 1, first IsOutput and then BlankOutputCount. It calls the protected OnMouseDown and OnMouseClick on Control with a left-button MouseEventArgs. After that, IsOutput should read true/false/true for T01/T02/T03. InputFrame.Y should be 1 and InputName should be "OutputCount", which shows the blank cell hands focus to its neighbour.